The coin fly-to-counter animation does not behave as configured. The number of coins is meant to be one random roll within the spawn info's count range, but the count is unpredictable. Each coin's flight tween can outlive the coin's collision with the target, and the collide sound and haptic calls probably do not go through the sound and taptic services the project uses. Wanted: the configured number of coins fly, each stops on arrival, the target bounces back to normal scale, and sound, vibration and the completion callback fire.

The spawn coroutine uses currencyAnimationSpawnInfo.CurrencyCount.IntRandomValue directly as the loop bound. IntRandomValue is a property that calls UnityEngine.Random.Range every time it is read, so the bound is re-rolled on every iteration. The number of coins therefore drifts and can stop early or run long. A range such as 3..3 happens to be stable, which probably hid the problem. I will roll once into a local currencyCount before the loop, so the chosen value fixes the count. A zero roll then spawns nothing.

In the move tween, DOTween.To is started and then discarded. Nothing holds the Tweener, so CurrencyUiObject.StopTweener has nothing to kill. The update lambda keeps lerping a coin's transform after the coin reaches DistanceToCollideTarget and DestroyObject runs. I could keep a separate list of tweens in the controller, but the coin already has a CurrentTweeners list that StopTweener walks. Assigning a single-element list there ties the tween's lifetime to the coin. I still need to check that DestroyObject calls StopTweener. The collide callbacks currently call SoundManager.PlaySound and TapticPlugin.TapticManager.Impact as statics. I am moving them to MonetizationFramework.SoundManager.SoundManager.Instance.PlaySfx and TapticManager.Instance.Impact, which are probably the instance APIs the rest of the project calls. Their exact behaviour when disabled still needs a look.

A test should set up the controller with a 3..3 count, a 0.1 s spawn delay and a one-second MoveCurveDuration, with the private root and multicall fields set. Shortly after start, two coins should exist and the first-collide callback should have fired once. After a couple of seconds, no coins should remain and the done callback should have fired exactly once. A vibration and an AudioSource playing "Click" should both have occurred, and the target's localScale should be back at one after the bounce.